The gamepad input helper misreports two things. The button-release check returns true on every frame a button is up, not just the frame it is let go, so anything bound to a release fires constantly. StickLeft and StickRight are also swapped, so pushing the left stick left triggers "right" and the reverse. Releases should fire once per let-go, and stick directions should match their names.

The release method tests only whether the button is up in _current_gamepad_state. That is true on every frame the button rests, so it behaves as a "button is up" query rather than an edge. The existing comment even says so. The fix is to also require that the button was down in _last_gamepad_state, the state saved by the previous Update. That makes it true only on the transition frame. I keep the IsConnected guard, so a disconnected pad still reports false. One thing I still need to check is how _last_gamepad_state is set on the first frame or after a reconnect. A stale "down" there could probably produce one spurious release.

The stick methods each test LastSmoothThumbSticksLeft().X and SmoothThumbSticksLeft().X against a threshold correctly, but the bodies are attached to the wrong names. StickLeft fires on crossing to +0.5 or more, and StickRight fires on crossing to -0.5 or less. I swap the bodies rather than flip the sign of X, because the threshold logic itself is right and only the mapping is wrong. Callers that worked around the swap will need a look. Tests should pin down three things. First, release is true for exactly one Update after the button is let go. Second, StickLeft fires once when X goes from above -0.5 to -0.5 or below. Third, StickRight fires symmetrically at +0.5, and neither fires while the stick is held.